The vial-position code in the ChemStation automation plugin wraps every `Math.DivRem` result in a cast to the type the call already returns. This adds noise, draws redundant-cast warnings, and makes readers wonder whether a narrowing conversion is intended. I'd like these spots cleaned up so the arithmetic reads plainly, with plate, row and column results exactly as they are now.

Right now the plate number is computed as an int-cast of `Math.DivRem((int)vialnum, 4096, out TrayPos)`. Since both operands and the out parameter are int, that overload already returns int, so the outer cast does nothing. The same holds for `plate` in the validation path. The row and column splits call `Math.DivRem` with a long value, `(long)64` and a long out variable, so they resolve to the long overload and already return long. Their `(long)` casts are just as empty. None of these casts changes a value. They only suggest a conversion that isn't happening. I'll drop the outer casts and leave everything else alone.

The inner `(int)vialnum` and `(int)vialpos` casts do change values: they pick the int overload and truncate, which is what the comment about limiting plate positions to the Int32 range describes. Those stay exactly as they are. Because overload resolution and result types don't change, the compiled behaviour should be identical. That includes values at the 4096 plate boundary and inputs below 4096, which still return false early. A test should pin `plate`, `row` and `column` for a few representative vial numbers, including exact multiples of 4096 and of 64, and confirm the validation result is the same before and after.